The call-group service in the phone domain has small readability problems. Several lookups assign their result to a temporary local and then return it on the next line. The parked-participants collection also pulls the participant list into a short, unclear variable before using it. This is a cleanup pass: make these spots read directly so reviewers don't stumble over throwaway variables, and keep behaviour exactly the same.

Three lookup methods each run under `_lock` and do the same thing. They call `FirstOrDefault` on `_callGroupSourceList.Items`, matching by `CallGroupId`, by membership in `CallParticipantIds`, or by membership in `CallIds`. Each stores the result in a local `callGroup` and returns it on the next line. That local adds nothing. Returning the `FirstOrDefault` expression directly inside the lock keeps the same semantics: the enumeration still happens while the lock is held, and a miss still yields null. The parked-participant loop puts `cg.CallParticipants` into `cp` just to call `Select` on it once. Inlining that reads more plainly. Iterating over the same property once is unchanged.

I could go further, for example flattening the whole parked loop into a single `SelectMany`. But the aim is purely cosmetic, and a structural rewrite is harder to check for equivalence, so I'll keep the `foreach` and the `Where` filter on `OneHubCallState.Parked` as they are. Related files are getting the same treatment in this pass, with opaque names like `cp0` and `result1`/`result2` replaced by descriptive ones. No callers change and no public signatures move. Existing tests for these lookups and for parked-participant listing should pass untouched. It's worth confirming they cover the not-found (null) case and that non-parked groups are excluded.